Code across the Pckaikei UI forms refers to the master-kind enum, PckaikeiInyoMasterKbn, by many different member names. In this mapping form these are KamokuInyo and KanjoKamokuInyo. Other forms use names such as KanjoKamokuMaster, HojoMaster and HOJO_KAMOKU. These names no longer match one agreed set, so the comparisons either fail to build or check the wrong kind. Each place should use the single agreed name for each master kind, so that the account and sub-account branches behave as intended.

This form bails out early when MasterKbn equals KamokuInyo and KanjoKamokuHenkanDef is null. It also sorts the working copy of changed rows and the final outputTable by EPAPCode and HenkanMotoCode, but only when MasterKbn is KanjoKamokuInyo or KamokuInyo. The problem is naming drift. The same master kinds are spelled differently from form to form. The other forms use KanjoKamokuMaster, KamokuMaster, HojoKamokuMaster, HOJO_KAMOKU and more, and they are all moving to KanjoKamoku, HojoKamoku, KazeiKbn, SeizoGenkaJoho, All and Other. I could add the old spellings back to the enum as aliases. That would keep every variant alive and hide which kind each comparison really means, so I'll point every use at one name per kind instead.

The subtle part is deciding what KamokuInyo meant. The early return depends on the account-level HenkanDef being missing. That fits the sub-account case, where sub-account mapping needs the account mapping first. So I read KamokuInyo as HojoKamoku and KanjoKamokuInyo as KanjoKamoku. I should still check the enum and its callers to confirm this before relying on it. The other forms need the same treatment, and a few message calls there are also being moved to MessageState.Error. Tests should pin down three things. The guard returns for HojoKamoku when KanjoKamokuHenkanDef is null. Both tables get sorted for KanjoKamoku and for HojoKamoku. No sort happens for other kinds such as KazeiKbn.